When an automation script asks for the SAS programs to be generated in a fresh run, without first reading the SAS settings, the settings the script supplies are not applied. The output does not reflect them, for example the year. Scripted generation should honour the settings it is given, and should stop clearly rather than produce files from empty settings.

GenerateFiles calls UpdateSASConfig and then generates from whatever configDict holds, whether or not the update worked. In a new run configDict is empty, because nothing has loaded it yet. UpdateSASConfig builds a log message from the values configDict held before the update, looking each listed key up directly. A missing key throws KeyNotFoundException, so the step that replaces configDict with the new values never runs. Generation then goes ahead with empty settings. For example, the target location falls back to the hard-coded temp path, and the script's year is lost.

I will fill an empty configDict from the default config through GetSASConfig before updating. I will also wrap the log-building in a try/catch on KeyNotFoundException, so a missing key only shortens the log instead of blocking the update. GenerateFiles will check the success flag on the result of the update call, probably through reflection since the call returns an anonymous object, and return that result when it fails. It will also return a failure when configDict is still empty, so generation never runs on nothing.

The test writes a script that loads the landing page and then calls GenerateFiles with a year of 2017 and a target folder. It starts the program with -automationfile, waits up to 120000 ms for it to exit, and asserts that IQI\CONTROL_IQI.sas contains "%LET YEAR = 2017;".